The pay form crashes or opens misplaced on a wide primary screen. Once the centring offset reaches the thousands, the formatted number contains a group separator that will not parse back. The form should open centred whatever the screen width. Separately, a failed order cancellation leaves no trace in the log, so network problems cannot be diagnosed.

The constructor centres the form by taking half of the working-area width or height minus the form size as a decimal, formatting it with "N0", and parsing the result with int.Parse. "N0" inserts group separators, so an offset of 1000 or more becomes text like "1,000". That text probably fails to parse, depending on culture, and throws from the constructor. Switching to the "0" format keeps the rounding but drops the separators. I'm keeping the decimal-then-parse shape rather than rewriting it because the result differs from plain integer division by at most one. The test should check that Left falls between the integer-division value and one more than it.

In the order-cancel method, the WebClient is created and never disposed, so I'm wrapping it in a using block. The catch block drops the exception and only sets _msgbox to "网络异常！". I'll keep that user message but also write e1.Message to GLog. The return value stays false on failure, so callers behave as before.